The zone test fixture can only start a server with the Game and GameZone roles, and the cluster file it writes knows no Battle server. Game-side features whose battles are checked by the battle process, such as the tactical trial's tutorial battles, cannot be tested end to end in one process. Tests need to be able to start the fixture with more roles, for example Game, GameZone, Battle and Cacher together, with a Battle inner address in the cluster file. Existing tests must keep working unchanged.

Today ZoneFixture builds a temporary Data folder and writes a Cluster.json with two servers: Game, with DistId 1 and inner and outer addresses, and GameZone, with an inner address. Each address is on a port from NetFixture.FreePort(). It then calls Program.Start with the fixed argument "--AppType=Game,GameZone" and pumps until App.IsReady. Since the app type is fixed in the fixture, a test cannot bring up the battle role. The cluster config also gives Battle no address, so even a widened app type would have nowhere to bind or connect.

I'll add a constructor that takes the app type string first and then the same replace and domain-key arguments. The existing (replace, domainKeys) constructor will chain to it with "Game,GameZone", so current callers start exactly as before. I considered adding a boolean "with battle" flag, but a plain app-type string matches how Program.Start is already driven and leaves room for Cacher or other combinations. I'll also expose a BattleInner port, which gets a fresh free port like the others, and list a Battle server with that inner address in the cluster file. The entry will always be written, even when the Battle role isn't started. I need to check that a Game-only start doesn't try to reach Battle eagerly and hang or fail on App.IsReady. Whether Cacher needs its own cluster entry also needs a look.

For tests, the new tactical trial suite will start the fixture with "Game,GameZone,Battle,Cacher". It should show that tutorial battles round-trip through the battle process and unlock the feature, including after logout, save and reload. The existing zone tests should still pass on the default constructor and prove it is unchanged.